Hovering over either warning icon in the signal association strip again and again makes the tooltip machinery pile up: each hover leaves one more tooltip attached to the icon, and none of them is ever released. Over a long editing session this leaks resources, in the same way as other drawing code that never releases its fonts, brushes and graphics. Repeated hovers should reuse a single tip, released along with the view. Separately, I want it pinned that choosing a speed range keeps the stored bound when its box is empty or cannot be parsed.

In `SignalAssociationView`, each of the two MouseHover handlers for `pictureBox_sav_warning_alarm1` and `pictureBox_sav_warning_alarm2` returns early when the icon is hidden. Otherwise it creates a fresh `ToolTip` and calls `SetToolTip` on the icon. Each new `ToolTip` subscribes its own handlers to the icon's mouse events, MouseEnter among them, and nothing ever disposes it. So every hover adds one more subscriber and one more live component. The text shown stays the same, but the invocation list keeps growing, and the objects live as long as the icon does.

The fix I want is one `ToolTip` held as a field of the view. Both handlers call `SetToolTip` on it, and `SetToolTip` on a control the tip already knows replaces the caption rather than hooking the events again. I considered putting a `ToolTip` on the form in the designer, but a readonly field plus a `Disposed` handler that disposes it keeps the change inside this class. It also ties the tip's lifetime to the view, which is what matters. The early return for a hidden icon stays. It belongs to the same cleanup as the font, brush and graphics disposals going into the drawing code nearby.

Testing this through the visible tooltip is awkward. The MouseEnter invocation list is a better thing to measure. I can reach it by reflection: read the static key `MouseEnterEvent` from `Control`, read the non-public `Events` property from `Component`, and count the delegates stored under that key. The test clears `chckBx_association_signal_alarm1` and `chckBx_association_signal_alarm2` so that both warning icons become visible, and asserts that they are. It hovers once and records the count, hovers twice more, and requires the count to be unchanged. Comparing against the count after the first hover, rather than against a fixed number, avoids depending on how many handlers WinForms itself attaches. The test runs for both icons, since each has its own handler.

The second test covers the speed range choice on a `MonitorCaseItem` row. The encoder limits are set to -2000 and 2000, and the two dynamic conditions hold 200–1500 and 300–1200. Then tbSpeed1Min is emptied and loses focus, tbSpeed1Max gets "1800", and index 1 is chosen in cmbSpeed1UseType. The first condition must end up at 200–1800. So the box that parses is taken, and the one that does not leaves the stored value alone. The same check is then made on the second speed with "-" in tbSpeed2Max, which must leave 300–1200.

I still need to check what the range choice path does with an empty or partial box today. That tells me whether this test only documents the existing behaviour or needs a change in the combo handler as well. Either way it guards against a regression where an unparsable box gets written into the case as zero or as a bound.